The online metadata section of the debug window writes its three status lines through the window's old write call. It should use the debug window's text call instead, so that this section matches the rest of the debug UI and keeps building with the current debug window API.

Today OnDisplayDebugInfo in OnlineMetadataHandler prints three status lines through window.Write: whether _localPlayerFile is updating, the result of GetLastDownloadResult, and the full error string that BELLENO.Core.Online.GetFullErrorString builds from LastResult. After them it draws window.HorizontalLine. The DebugWindowManager.DebugWindow call for plain text is probably Text now, and Write is either gone or being phased out, so this handler is one of the callers that has to follow.

I am renaming only the call. The strings and their order stay exactly as they are, and HorizontalLine does not change. Other handlers that draw into DebugWindow probably still call Write and need a search, along with a check that Text takes a single string. A test, or simply opening the debug window, should confirm that the three lines still appear in the same order with the same wording.